Each test class in the engine test suite starts its scene with the same block of engine resets: a fresh engine loop, exceptions rethrown, analytics off, no current level, no level loading. Many classes also keep their own copy of the frame-stepping loop. These copies drift apart, and a new static that needs resetting has to be added in every one. I want one shared way to start a clean scene and to step frames until a time limit or a condition is met, and the apps tests should use it.

Right now the apps tests' Start resets EngineLoop, turns on RethrowExceptions, turns off MainDebug.AnalyticsActive and clears APPlaunchlevel.IsLoadingAlreadyInProgress, and it nulls LevelSetup.CurrentLevelInfo separately. It also has a private Run that steps EngineLoop at 1/60 s until the seconds are used up or an optional `until` returns true. TestSetup already has a Run, but it takes no condition, so every class that needed early exit copied its own loop. I'm putting the reset block in TestSetup as FreshScene, including the CurrentLevelInfo reset, so Start can drop its own line for that. TestSetup.Run gets the optional `until`, and the apps tests get it through `using static TestSetup` and lose their copy.

The stepping has to stay the same as before: the condition is checked before each step, and the loop still counts up to the seconds given. LevelsTests record text on every frame. They can keep doing that by passing a condition that records the text and returns false, then recording once more after the loop. The test-specific resets stay in AppsTests: Levels.Clear and CurrentChallenge. Its Dispose still clears CurrentLevelInfo after each test. The existing tests should still pass with no change to what they assert.